The SSD writer code does not build cleanly because some type names are ambiguous. Names such as TechnicalWarning and LoopUnit can now resolve to more than one namespace. The writers need to compile again without any change to the SSD output they produce.

This file imports BRARINIA.ZENRELIA.SSD.ISSD as a whole namespace. It also brings in BRARINIA.ZENRELIA.Data.Units, BRARINIA.ZENRELIA.SSD and BRARINIA.ZENRELIA.SSD.V3_6_0. Types in the SSD namespaces probably share simple names with the data model, which makes unqualified references like TechnicalWarning ambiguous. LoopUnit is already pinned to the V3_6_0 type with an alias, which suggests this kind of clash has been handled before.

I'll follow the pattern being applied across the other writer files. I'll turn the ISSD import into a namespace alias, so its members stop entering the lookup scope. I'll also add an explicit alias that binds TechnicalWarning to the Data.Units type. Qualifying every use inside the file would also work, but it is noisier and would not match the sibling files. Any place that names an ISSD member without qualification will need ISSD. in front, and that still needs a look. A successful build is the real check. A serialization test would confirm the written TechnicalWarning data does not change.